Two button handlers in the main form use misleading local names. The settings dialog is held in a variable called Form3, and the writer that empties DelStrings.txt is called reaDate, which suggests reading dates. Readers should be able to tell what each local holds. Behaviour must stay exactly the same.

button_EditDic_Click creates a SettingsForm, stores it in a Form-typed local named Form3, centres it on the parent and shows it modally. That name probably dates from when the class had a generic name, and in PascalCase it reads like a type. The handler that clears the dictionary calls File.CreateText("DelStrings.txt") and writes one empty line. It stores the result in reaDate, which describes neither a writer nor the file it targets. I am renaming them to form and writer, which describe what each local holds and follow camelCase for locals.

This is a pure rename of two method-local variables, so no other code can refer to them. The calls, their order, the file name, the comment and the message box stay the same. I considered wrapping the writer in a using block, but that changes structure, so it is left out here. No test is needed beyond a build and a quick click on both buttons to confirm nothing changed.